The player's attack cannot kill an enemy while that enemy's idle weapon overlaps the player. The test helpers hide this by moving every placed enemy's weapon out of the way. Fix the game so the kill lands, and stop the helpers from masking the bug.

In the enemy's collision update, when the player's body meets the enemy's weapon and the weapon is not in use, the code returns early. That skips the later check of the player's weapon against the enemy's body, so an enemy whose resting weapon sits under the player cannot be killed. I will change that branch to deal damage only when `Weapon.IsUsing` is true, and let execution fall through to the player-weapon check. A guard is better than reordering the two checks because it keeps the damage rule and the kill check separate. The test helper `Enemy<T>` sets `enemy.Weapon.X = -100` to avoid exactly this case. With the game fixed, that workaround only hides real behaviour, so I am dropping it.

Dropping the workaround affects the guard test. It used `Play.Idle(15)` to wait out the attack cooldown before placing the enemy. The cooldown, `NotWeaponUseTime`, survives `StateInitializer.Reset`, which the game never notices because 15 frames pass long before the next run. I would rather have `Reset` zero it. Its setter is probably not public, so I will set it by reflection. The guard test should then build its enemies directly, keep the four shield cases (only a normal attack into the front is blocked), and add a `Cannon` left at its spawn point, with its idle weapon under the player, that a normal attack must kill.